The process status enumeration mixes Portuguese and English member names. For example, Deferido, Pendente and Abortado sit beside AtSending and Deferred, and some other names are unclear, such as Processing and SuccessfullyProcessed. The enumeration is being standardised on consistent English names. The entry-side deferred-process tool still uses the old Portuguese names, so it will no longer compile once the enum changes. Its "release deferred" and "abort deferred" actions need to keep working exactly as they do now: deferred processes become pending again, or aborted, per selected processor type and count.

This screen has two handlers that act on deferred entry processes. Each one walks a set of checkboxes: NFe, NFe cancel, CTe, CTe cancel, cold authorized, cold canceled, integrated authorized, canceled and rejected, event integration, event search, and cold send event. For each checked box it calls `_service.ChangeProcessStatusByProcessorType` with a source status, a target status, `_deferredJobIdEntry`, one processor or a list of processors, and the count from the matching numeric box. The first handler moves processes from `NewProcessStatus.Deferido` to `NewProcessStatus.Pendente`. The second moves them from `Deferido` to `NewProcessStatus.Abortado`. Both then call `RefreshGrids()` and show a message.

The need comes from the enum itself. `NewProcessStatus` is being renamed to consistent English names. Elsewhere the same tools already use `Deferred` and `AtSending`, and they are moving from `Processing` to `InProcessing` and from `SuccessfullyProcessed` to `Processed`. In this scheme, Deferido becomes `Deferred`, Pendente becomes `NotProcessed`, and Abortado becomes `Aborted`. Once the enum drops the Portuguese members, every call here breaks at compile time. This file has more uses of those names than most, so it needs updating along with the enum.

I could keep the old Portuguese members as obsolete aliases with the same underlying values, which would let this file build unchanged. I would rather not. It would leave two names for one state and keep the mixed-language problem the renaming is meant to fix. Callers would also keep drifting between the two spellings. A straight rename of every use is mechanical and gives one name per state, and the compiler catches anything I miss. I will not touch the processor arguments, the counts, the lists built for cold authorized, integrated rejected and event integration, or the user messages such as "Processos abortados com sucesso". Only the status arguments change.

The main risk is meaning, not syntax. I must map Pendente to `NotProcessed` and not to some other "pending-like" member, and Abortado to `Aborted`. If the mapping is wrong, the code still compiles but puts processes into the wrong state. I also need to confirm that the renamed members keep their numeric values. The status is probably stored as an integer, and reordering or renumbering during the rename would silently corrupt existing rows. If any layer stores or compares the status by name, for example as a string column, a config entry or a serialized payload, that needs a look too, because the rename would change the stored text.

Beyond this file, the pending-side and outbound tools, the B2B directory resend check, and the service implementation all need the same renames. Any query or stored procedure that hardcodes statuses should be checked so it matches the enum's values, not its old names. A project-wide search for the old member names after the enum change will confirm nothing is left.

A test should pin down the behaviour of both handlers, not the names. With a job containing deferred processes of a given processor type, releasing them should leave exactly the requested count in `NotProcessed` and the rest in `Deferred`. Aborting should do the same with `Aborted`. The list-based cases should cover processes of every processor in the list. A separate check that each renamed enum member keeps its prior integer value would guard against the silent data problem.